Level select has no test for the trial-mode limit. Even when more levels are unlocked, a trial player should not be able to start anything past the fourth level, while the fourth itself still starts. A test should hold this so later level-select changes cannot quietly lift the cap.

The existing level-select tests drive the menus with the test driver and check which scene is current, ending in a GameScene after Enter. None of them covers the case where unlocked progress goes beyond what trial mode allows. I am adding a test, not changing game code. I assume the driver's game runs in trial mode by default, which I still need to confirm. To make the limit the only thing that can block the start, I set m_levelsUnlocked to 5 on the game. Then I go to the start menu, confirm into level select, and move right four times to reach the fifth entry.

The test pins down two things. First, confirming the fifth entry leaves the LevelSelectScene current. Second, stepping back one entry with Left and confirming the fourth reaches GameScene. The second check matters because it shows the menu is still usable and the cap falls exactly after the fourth level, not earlier. I hold Enter for a few frames, as the neighbouring tests do, so that input edge timing does not make the result flaky.